After a timetable file is opened, or after the routine that sets the window title and clears the update flag finishes, the recent-files entries are recorded but the stored list is not put back into order. The menu and registry should stay consistently ordered after each such operation.

Right now, when an .ide or .idex file loads successfully, meaning funGetIdeFile returns 0, the code calls subPutRecentFiles(strPath) and stops. The later routine also ends with subPutRecentFiles, right after it sets the title and resets gintUpdateFlg to 0. Recording the path does not seem to reorder the stored entries, so the list probably drifts out of order until something else sorts it. RegSort already exists elsewhere in the project. The smallest fix is to call RegSort(0) directly after each subPutRecentFiles call, rather than changing subPutRecentFiles itself, which other callers may rely on. I still need to check what the argument 0 selects in RegSort.

The idd branch (subGetiddFILE) does not record a recent file, so it does not need a sort. The early Exit Sub on a failed load also skips both calls, which is correct. A test should open a file, and separately run the title-updating path, then check that the stored recent list comes out in the expected order.